The session data carries the server's languages twice: once as an id-to-name dictionary and once as a collection of full language objects. I want the duplicate name-only copy gone. The SYNTH_LANGUAGES dictionary each server gets must stay the same, so language lookups by id keep working.

When session data arrives, the comm manager caches it and registers the server's dictionaries. It then sets SYNTH_LANGUAGES directly from a ready-made GUIDDictionary on the session data. That GUIDDictionary is built in the session-data constructor from the raw languages, keyed by TLConverterBase.GetBaseGUID(language.guid) and mapped to language.name. The constructor also builds a separate dictionary of language objects keyed by language.Guid. I am dropping the name-only property and its doc mention, leaving only countries. So the comm manager has to build the SYNTH_LANGUAGES GUIDDictionary itself, from the language-object dictionary, taking each entry's key and Value.Name.

What still needs a look is whether the language object's Guid equals the base GUID that the old property used as its key. If it does not, lookups in SYNTH_LANGUAGES would quietly stop matching. When languages are missing, the constructor falls back to an empty array, so the result is just an empty dictionary. SYNTH_COUNTRIES is untouched. Any other readers of the removed property probably need updating too. A test should check that SYNTH_LANGUAGES holds the same id-to-name pairs as before, and that it is empty when there are no languages.